The INI read and write routines in ConsoleApp each contain their own copy of the rules for reading a line. Both decide whether a line is a "[section]" header, pull out the key before '=', and compare names without regard to case, all in long inline expressions. Because the two copies can drift apart, a fix to one might never reach the other. I want a single definition of these rules that reading and writing both use, with no change in what either one does.

Right now the reader walks File.ReadAllLines and trims each line. A line that starts with "[" and ends with "]" becomes the current section, with its inner text trimmed. Otherwise, when the current section equals the wanted section ignoring case, and the line has '=' past position 0, and the trimmed text before '=' equals the key ignoring case, the reader returns the trimmed value. The writer repeats the same header test. It breaks once it leaves the matching section, records end, and replaces a matching key line with key=value. The header parse, key parse and case-insensitive compare appear in both places, written slightly differently.

I plan to add three small static helpers. IniSection gives the section name for a header line and null otherwise. IniKey gives the trimmed key when IndexOf('=') > 0 and null otherwise. IsIni is an OrdinalIgnoreCase string.Equals. Both call sites then read as plain rules. The nulls are safe: string.Equals(null, key) is false for a non-null key, so non-key lines never match. A line like "=x" still gets no key, because the test stays > 0. Calling IniSection twice on a header line costs a little, and I accept that for clarity. I won't put in a full INI parser class, since that is more than this needs.

Behaviour should not change. The value is still taken from the text after the first '='. Headers with padding such as "[ Foo ]" still match "foo". Tests should cover case-insensitive section and key matching, a line that starts with '=', a key that sits under the wrong section, and a write that replaces an existing key versus one that inserts a new key at end.